The personal-addresses screen uses vague names that make the code hard to read. These are the lambda parameter `obj` for each table section, `arg1`/`arg2` in the API failure callback, and `fpp` for the placemark built from a traveler address. These names should say what the values are, so maintainers can follow the clear-and-reload and return-result logic. Behaviour must stay the same.

This code has three spots with names that say nothing. When the address list is cleared, it runs `ForEach` over `tableviewPersonalAddresses.Source.Sections` with a lambda whose parameter is `obj`. The element type is `TableView.TableViewSectionSource`, so `section` fits. The failure callback of the address request takes `(requestId, arg1, arg2)`, and the body only shows an alert, so the last two are never used. I plan to name them `statusCode` and `errorCode`. That matches what a failure callback probably passes, but I should check the callback's delegate signature so the names don't mislead. In `ShowPlacemark`, the `Placemark` built from the `TravelerAddress` is called `fpp`, which is unclear. It should just be `placemark`, and the `ToSerialized()` call has to use the new name too.

These are local renames only, with no change to types, logic or the intent extra passed back to the caller, so nothing outside this file needs to change. The main risk is missing a use of the old name, and the compiler would catch that. Since behaviour doesn't change, no new test is needed. Checking by hand that the list still clears and reloads, that a failure still shows the generic error alert, and that picking an address still returns the serialized placemark is enough.